The grid setup in the Game class only works at the default board size. The cell array is hard-coded to 16 entries and the rotation matrix to 4 by 4, while the loops that fill them run to SIZE. With any other board dimension the setup overruns the arrays or leaves them wrongly sized. Both allocations should follow SIZE so the board can be resized. Small tidy-ups of needless temporaries nearby are welcome too.

Today the tile setup allocates cells as a GameObject array of 16 and fills it with a counter c that runs over a nested loop bounded by SIZE on each axis. That only lines up when SIZE is 4. With a larger SIZE the counter runs past the array end. With a smaller SIZE the array is left with unused slots. The same problem affects rotMatrix, which is allocated as Vector2[4,4,4] and then filled in loops driven by SIZE. The first dimension, 4, is probably the number of rotations or directions rather than the board size, so I keep it at 4. Only the last two dimensions become SIZE. I size cells as SIZE * SIZE to match the x/y loops exactly. I also need to look for other places that assume 16 cells or index cells with a literal 4, because those would still break at other sizes.

While I'm here I drop a few pointless locals, with no change in behaviour. The cel alias for cells[c] goes. So does the tempst string in SendRank: string concatenation already converts the saved rank, so the explicit ToString isn't needed. The gridCopy temporary in KI goes as well. bestDirection still receives a clone of the grid, so the caller's grid is not changed. A test should build the board at a SIZE other than 4 and check three things: setup finishes without an index error, SIZE*SIZE cells exist with names ending in x_y, and the AI still picks a move.